The test harness can only start Drone Assist on the host runner with its shipped settings. Every variant turns off the product check and the drone registration scheme, so tests cannot reach those flows. Tests need a way to run the app with both features on, using the same state folder, commands and captured output as the existing runs.

Today `RunApp` and `RunGuardian` both go through `Run`, which always starts "Host.dll" with `--app` set to "nats" or "guardian" and `--state` inside `Folder`. It then reads stdout and stderr and feeds the commands followed by "quit". The settings object comes from whatever the host wires up. Because `RequireProductCheck` and `ShowDroneRegistrationScheme` are false in every variant, no test can exercise those screens. The fix is a separate test app with a `TestSettings` that subclasses `NatsSettings` and overrides both properties to true. That app is started the same way as the host, with the same options, so the harness only has to choose which dll to launch.

I'll make the dll a parameter of `Run` and add `RunWithTestSettings`, which starts "TALRETRA.TestApp.dll" with app "nats". I prefer this to adding a flag to the shipped host, because a flag would leak a test-only switch into product code. The test app's dll probably has to be built and copied next to Host.dll, and the build setup for that still needs a look. A test should pin down that a run through `RunWithTestSettings` actually reaches the product check and the registration scheme, while a plain `RunApp` run still does not.